The ship controls script and several related scripts still look up components through untyped, cast-heavy calls, and they carry an empty, unused Main method. This makes the code noisy and fragile. They should use plain typed component lookups and drop the dead leftovers, with no change in behaviour.

In ControlsOfShip, Start toggles the FPS component's enabled flag by calling GetComponent(typeof(FPS)) and casting the result. Update does the same for MainPlayerAutoPilotBehaviour when Autopilot is set. Each cast repeats the type name and fails only at run time if the type and the cast ever drift apart. The generic GetComponent<T>() returns the typed component directly, so I switch to it. Behaviour stays the same: if the component is missing, both forms return null and the .enabled access fails just as before. The empty public virtual Main() at the end of the class does nothing, and I expect nothing calls it, but I still need to search the project for callers before deleting it.

The same cleanup applies elsewhere. MainPlayerAutoPilotBehaviour, CalculateOfPositionsWithColliders and OpponentShipTilt drop their empty Main methods. ExaustFlareBehaviourOpp stops using a string-based GetComponent. The waypoint gizmo drawers replace the UnityScript array conversion with GetComponentsInChildren<Transform>() and loop over that single array. There is no real logic to unit test here. The check is that the project compiles, FPS display and autopilot still toggle, and the gizmos still draw in the editor.